Calling SetLocation or SetTarget through the COM interop interface does not pass the caller's three coordinates to the native object, so the camera position or target is not set as requested. Setters should deliver the supplied values to native code.

The SetLocation and SetTarget methods (DispId 50 and 54) declare their three-element double array as [Out] with a fixed-size LPArray marshal. For a blittable array that direction means the marshaller only guarantees copying native data back to the managed array after the call. The caller's contents going to the native side is not guaranteed. A setter has it backwards: the coordinates are input and must reach the native code, while whatever the callee does to the buffer should not come back. The nearby declarations ending in double[] xyz probably belong to the matching getters, where [Out] is correct, so I leave those alone.

The fix is to mark both setter parameters [In] and keep the MarshalAs and SizeConst of 3. I considered [In, Out], but copying native changes back into the caller's array serves no purpose for a setter. A test should set a known location and target, read them back through the getters, and check all three components match. It should also check that the caller's array is unchanged after the call.